The lightning spawn routine in this effect works, but its local variables have meaningless names like vector3_1, vector3_2 and vector3_3. That makes it hard to tell which value is a random offset, which is a direction and which is the final spawn point. Please give them descriptive names so the spawn logic reads clearly, and keep the behaviour exactly as it is today.

Once the timer runs out, the routine does the following. It takes the player's position from PlayerController.Instance. It builds a random offset on the XZ plane and adds the main camera's forward vector to it. It flattens that sum, normalizes it and scales it by _distanceToSpawn from the player. It then sets the result's y to this object's own y. If _lightningObject is set, it plays the optional _playSpawnEffect at that point and instantiates the lightning prefab there. Finally it rolls a new timer between _spawnTimeMin and _spawnTimeMax. Nothing here is broken. The problem is that the numbered names hide which vector is a direction and which is a world position, so the next person to touch this code is likely to confuse them.

I'm only renaming: playerPosition, randomOffset, spawnDirection and spawnPosition. I'll keep the local already named forward. I considered folding the steps into fewer expressions, but separate named steps make the intent easier to follow, and they keep the behaviour identical. That includes the in-place mutation of y and the call to Normalize. The names are all local, so nothing else in the project has to change. A test, if anyone wants one, should confirm that the spawn point stays _distanceToSpawn from the player horizontally and at this object's height.